The protocol runner still speaks only the old cycling vocabulary: warming-up ramps, walking and exponential modes, cooling, finish and termination, with resistance-based intensity. The protocol model now uses different phase, step and setting names, and it needs to cover treadmill-style tests. These include speed intensity, an incline held per step, and Bruce-type step tests whose stages each have their own starting intensity, increment and step limit. Interval tests also need intervals that rise by a fixed step. Without this, such plans cannot be run or recorded correctly.

Today the runner branches on the old phase types. WarmingUp computes start + Math.Max(1, count − 1) × step from the WarmingUp_* settings. WalkingMode alternates Work and Relief at a fixed work value. ExponentialMode cycles through Work, Relief, WaitingSecWork and WaitingSecRelief, and the count rises only on the last transition. Cooling and Recovery read Recovery_Cooling_Time and Recovery_Cooling_Power. Finish and Termination run at zero intensity. The sampled intensity type is resistance or allometrically scaled resistance, on MeasurementChannel.Average. None of this can express an incline, a speed-based plan, or a step test whose increment changes partway through. It also no longer matches the renamed enums: StepTest, IntervalTest, FiveOneFiveTest, WarmUp, CoolDown, RestingSettleIn, RestingMeasurement, the Intensity/Recovery step types, and the Unknown-to-None change.

Most of the work is renaming, and the existing arithmetic should carry over unchanged. The five-one-five branch keeps its four-step cycle, its count-1 special case and its Math.Max formula, now on IntervalStartingIntensity and IntervalStepSize, and it keeps the interval test's duration and recovery settings. The interval test gains a progression: each new Intensity step is IntervalIntensity + (count − 1) × IntervalStepSize. Its Recovery step keeps the count of the Intensity step before it. WarmUp now shares the CoolDown branch with Duration and Intensity. It reads an optional Incline setting that falls back to 0, because only incline-subtype plans define it. GetProtocolStepIntensityType picks the speed or power step-intensity measurement from the plan's intensity type.

The real new logic is the staged step test. I want one place that turns a step count into a value and an incline, shared by StartProtocolPhase (count 1) and the next-step path. Otherwise the first step and the later steps could drift apart, as they could if each branch did its own arithmetic. The stage settings form a fixed table of three rows of setting types: starting intensity, size, starting incline, incline size, and a limit for the first two rows. I walk it, subtracting each stage's rounded limit from the count. I move on only while the next stage's starting intensity exists and the current limit is positive and smaller than the count. A plan with no limit, or no Step2 settings, stays in stage 1 forever, so existing ramp plans behave as before. Missing incline settings read as 0. The intensity and size settings are still required. Within a stage the value is start + (count − 1) × size; the old Math.Max guard goes away because the count is always at least 1 here.

The incline has to flow through the state. SetCurrentProtocolPlanStep and ProtocolStateData.SetCurrentStep take an optional inclineValue that defaults to 0, so the interval and five-one-five calls need no change. The restore path near the top must pass state.CurrentStepInclineValue, or resuming a Bruce stage would drop the incline. I should check that SetCurrentStep counts an incline change as a change, and that whatever drives the treadmill reads the new state value. The trainer sync service probably only pushes power for now.

StepChanged should still be suppressed for the very first step, now tested against ProtocolStepType.None. The intensity sample moves to MeasurementChannel.Default. Readers of the old Average channel probably need a look.

Tests should pin down several cases. For a Bruce-type plan, the last step of stage 1 uses the stage 1 formula, and the next step restarts at the stage 2 starting intensity and incline. Stage 3 follows after Step2Limit more steps. A limit of 0, or an absent Step2StartingIntensity, keeps stage 1. Interval steps rise by IntervalStepSize and recovery keeps the count. WarmUp or CoolDown without an Incline setting yields incline 0. A Speed plan samples StepSpeedIntensity and FutureStepSpeedIntensity, and anything else samples the power types.